An assignment such as 「値を値+1とする」 does not parse when the word before を is lexed as a formal-complement token and no verb in the sentence takes that complement. The word should instead be read, like any other assignment target, as the variable, 種類 or property of that name (or a new variable), followed by を. The same should hold for にする. Without this, ordinary "set X to …" sentences fail whenever X happens to coincide with a formal complement.

In this phrase loop, a 形式補語字句 token is only handled specially when a verb is already known. Inside that branch the token is either pushed whole, because the verb accepts it as a formal complement, or split at the first suffix the verb treats as a particle. With no verb, that whole path is skipped. When a complement attempt was probably saved earlier (complementState and savedPhrases), the loop carries on as if a real complement or verb phrase follows. Before とする or にする, nothing does, so the statement fails. I want to catch exactly that point: a saved complement state is present and the cursor now sits on とする or にする. There I restore the saved phrases in their original order and copy the cursor state back. I clear complementState so it cannot loop, set a reread flag, and continue.

On the second pass, the formal-complement branch must run without a verb. I guard HasFormalComplement with a null check. In the split loop I fall back to looking for CharacterTables.WoParticle when there is no verb, so 「値を」 becomes 値 plus を. I prefer this to adding を-splitting everywhere, because the verb-driven cases must stay as they are. One thing to look at is that reread stays true for the rest of the loop, so a later formal token with no verb would take the same を split. Assigning to a property held through a driver, such as a window's 内容, also has to be accepted on the converter side. Tests should cover 「値を値+1とする」, the にする form, a property target, an unknown name that becomes a new variable, and unchanged verb sentences.